Since the viewpoint master changed, a parent viewpoint is stored with PKantenCd equal to its own KantenCd, not 0. When a foreign-language tangen's helper book is given its default setup, the parent viewpoint rows are no longer found. The default helper items are therefore wrong or missing, and they need to come back.

外国語補助簿デフォルト設定 walks the foreign-language (外国語活動) viewpoints in SY.L_SY_KANTEN. It keeps only those with PKantenCd = 0 and adds one TC_TANGEN_HOJO row for each, numbering RenNo upward from GetMaxRenNo. SY_KANTEN now describes a parent viewpoint as PKantenCd = CKantenCd = KantenCd, and PKantenCd defaults to -1. So the filter on 0 probably matches nothing for real parents, and the defaults come out empty. The fix is to select rows where PKantenCd = x.KantenCd, which matches the parent test now used in F_KyotsuSetteiEnglish, F_GAKUSYU and F_HYOKAHEN.

I could instead use the looser test in LIST_SY_KANTEN.PickLevel, which also accepts 0. But rows with PKantenCd 0 are now the parentless kind, like 016's 総合 (0, 99), and those should not become helper items. A test should check that only parent viewpoints produce rows, with consecutive RenNo values and Komoku taken from KantenNm.